The MySQL data-access class in wzSqlAdmin.Web has dead code that triggers compiler warnings and confuses readers. ApriConn fetches the current HttpContext and never uses it. The schema-loading method creates a command and a data adapter, then immediately throws them away and creates new ones. I want this removed with no change in behaviour.

Right now ApriConn assigns System.Web.HttpContext.Current to a local ctx that nothing reads. In the schema method, an adapter is created up front. Later it is overwritten with a new MySqlDataAdapter just before its SelectCommand is set. The method also assigns command = new MySqlCommand() just before the switch on Schema. The branches probably assign command themselves, so that first object is discarded. I drop the unused ctx, the redundant command assignment and the second adapter construction. That keeps the first adapter and lets each case supply command. The risk is a schematype branch, or a default path, that doesn't assign command. The compiler's definite-assignment check should flag that, so I'll build to confirm. The SQL Server classes carry the same patterns and get the same cleanup. A quick test should check that schema queries still fill ASet for each schematype.